When a dynamic report has a sub-report configured, following the "ALT RAPORLAR" link on one master row should list only the detail rows that belong to that master record. Nothing checks this full path from the master's link to the filtered sub-report list, so a regression could slip through. An example is a link that drops or mangles its parameters, or a sub-report that ignores the master key and returns every row. I want a test that covers the complete round trip for the order and order-line case.

GetDynamicReportList builds the master rows. When AltRaporAdi1 and its master and detail key columns are configured and AltRaporAktiflik1 is on, each row probably gets an "ALT RAPORLAR" cell holding an anchor. Its query string carries ToListRaporId, MasterRaporId, MasterRaporValue and altRaporBtn. The page's ToList() then passes these back to GetDynamicReportList as reportId plus masterRaporId, masterRaporValue and altRaporBtn. Nothing currently ties those two halves together, so a mismatch in parameter names or a master value that isn't applied as a filter would go unnoticed.

I'll write the test to do what the browser does rather than build the second request by hand. I define the detail report first, since the master refers to it by name, "Sipariş Satırları". Then I define the master on vSiparis with SiparisNo as the master key and SiparisId as the detail key. I fetch the master list and take the link from the second row, not the first, so a filter that happens to match the first order can't pass by accident. I pull out the href's query with a regex and ParseQueryString and post those values back unchanged. The regex assumes single-quoted href attributes. That matches how the link is built today, I believe, but I still need to confirm it.

The assertion pins the exact products and their order: "Kareli defter" then "Çizgili defter". That relies on the seeded vSiparisSatir data and on Id ascending sorting. The limit of 100 ensures paging can't hide extra rows that the filter should have removed. No production code needs to change, only this test, alongside the existing fixtures under _s.